The backup engine and the file filter store should build and run on Linux as well as Windows, with behaviour pinned down by unit tests. At the moment several places strip invalid file-name characters through a collections helper that the cross-platform build probably no longer pulls in. Backup set naming rules and filter names should still lose their invalid characters on every platform.

The BackupSetNamingRule setter removes the characters that Path.GetInvalidFileNameChars reports by passing that char array to FilterOut. The filter store does the same before every lookup, load, save and delete of a filter name. Those calls probably resolve to a char[] overload from the GardeNo.Collections namespaces. The filter store is dropping those imports, so I switch every call to the string form, wrapping the array in new string(...). The set of removed characters stays the same. A null naming rule still reaches FilterOut, as the setter comment says, so whether the string overload tolerates null needs a look. The set of invalid characters depends on the platform; on Linux it is much smaller, so a rule such as "a:b" keeps its colon there. Tests should not assume the Windows set.

While I am in these options I also give the default naming rule, "{day}_{second}{if[name} {name}{fi}", a private constant, probably so the property registration can refer to it by name. Other parts of the Linux work go elsewhere, such as not treating a leading "/" as an option where it is the directory separator. Tests should check that filter names are normalised, that a name made only of invalid characters or blanks throws ArgumentException, and that the setter strips invalid characters.